The TIFF page-splitting loop tracks the current frame with a separate counter that always moves in step with the loop index. That is redundant and makes the code harder to trust. The frame selected and the file suffix should visibly come from one index, with the output unchanged.

Right now the splitting loop keeps a `count` variable that starts at zero and is incremented at the end of each iteration, while `loop` runs from zero to `_PageNumber`. `count` is passed to `SelectActiveFrame`, and `loop` builds the output file suffix. The comment even admits the two move together. Since nothing else touches `count`, the two are always equal, and the extra variable only invites a future edit that lets them drift, such as a `continue` skipping the increment.

I'll drop `count` and pass `loop` straight to `SelectActiveFrame`. The frame index and the file suffix then come from the same value, and the comment can simply say frame N goes to the file with suffix N. Behaviour stays the same: the same frames are selected, the same names are produced, and the heartbeat still pulses once per page. A test should split a multi-page TIFF and check that file N holds frame N and that exactly `_PageNumber` files are added to `imageFiles`.